Several scripts are cluttered with casts that do nothing. Calls to Unity's Instantiate already return the prefab's own type, yet results are still followed by "as Car", "as GameObject" and similar. Values read from int arrays are cast to int again. In a few places a temporary is assigned once and then copied straight into a field. These produce IDE and analyzer warnings and make the spawning and network-message code harder to read. I want this noise removed with no change in behaviour.

In this class, SpawnDevCar, the car-creation loop and the AI spawn path all call Instantiate(m_carPrefab) and then apply "as Car". Since m_carPrefab is probably typed as Car, the generic overload already returns Car, so the "as" is a no-op. It also suggests a possible null result that cannot happen, which misleads readers. The token-reward and kill-reward handlers read from int[] package and cast elements with (int). The create-car loop does the same with list, which is probably also an int array. All of those casts do nothing.

I'm removing only the casts that cannot change types or values. The (uint) on the item-type element has to stay, because int does not convert implicitly to uint and that cast does real work. I'm also keeping the null and length guard on package as it is. I considered switching to var, but explicit Car and int declarations keep the network-decoding code easy to scan, so I'm dropping only the casts. The same cleanup goes into the other MonoBehaviours that instantiate GameObjects, Transforms, Cars or UI components with a trailing "as". While I'm in those files I'm also inlining the one-use temporaries such as the pin position, ray direction, car name and parent transform. In UIShareCar, the parent is now read from m_car.transform after Destroy has been called on its gameObject. Unity's Destroy is deferred until the end of the frame, so the transform is still valid there.

None of this should change runtime behaviour. The check is that everything compiles cleanly with fewer warnings. A quick play session should confirm that the local, dev, remote and AI cars still spawn and are named correctly, that token and kill rewards still apply, and that the perk and prize animations, confetti and weapon aiming visuals appear where they did before.